The game-over banner class, Graphic_GameOver, exposes its drawing method as Draw_GameStart, which reads as if it drew the start screen. Callers and the doc comment inherit the confusion. The method name should say it draws the game-over text, so the code reads honestly.

Graphic_GameOver mirrors Graphic_Start's letter animation with five cells. Its per-frame draw method is called Draw_GameStart, probably copied over from the start-screen class along with its body, and the class summary repeats that name when explaining that cell 4 is reused for letters 1, 4 and 6. The game-over draw routine in the Sub namespace calls overGra.Draw_GameStart(), which at a glance looks like the wrong banner is being drawn. Nothing is functionally broken. It is purely a naming problem.

I'm renaming the method to Draw_GameOver and updating the doc comment so it matches. I'm not adding a forwarding alias, because keeping the old misleading name around defeats the purpose. The body stays exactly as it is: the Draw calls with cells 0 and 4 and the angle + 270 offsets don't change. The one caller I know of is the overGra call, and it needs the new name. I still need to search the project for any other Draw_GameStart call on a Graphic_GameOver instance. Graphic_Start's own method names are a separate matter and I'm leaving them alone. A build is the real test here: any missed caller will fail to compile.